Loading an XML document can fail or stall when it references external resources, such as a DTD beside the file or a remote schema. A resource that cannot be read stops the load, and remote references are fetched over the network. Local files that exist should still be read. Anything remote or unreadable should be treated as empty, so loading never fails and never reaches the network.

In this file, both the file-stream path and the input-stream path build a validating reader with ValidationType.None and give it a ResourceResolver. That resolver is what dereferences DOCTYPE and entity references, so whatever it does with remote or missing targets decides whether ReadBody can fail or block on them. A resolver that reads local files, returns an empty stream for anything else, and swallows read errors gives the behaviour we want. Turning resolution off completely is not an option, because included stylesheets and DTDs next to the document still have to load.

The format probes and the other validating-reader setup have to move to the same resolver, so a document is treated the same way on every path. A test should load a document whose DOCTYPE points at a remote URL and at a missing local file and confirm both load without error. It should also check that an existing local DTD is still read.